When the promotion's way (comboBoxFlag) is switched to or from 折扣, the gift-value spinner keeps the old limits and step. A discount can be entered outside 0.01–1, or an amount gets stuck with fractional steps. The spinner should follow the way as soon as it is changed.

Right now ZengSongValueProperty runs only from doubleUpDownZengSong.ValueChanged. It checks comboBoxFlag.Text against EnumFlag.折扣. If it matches, it sets Minimum to 0.01, Increment to 0.01 and Maximum to 1. Otherwise the spinner allows any amount from 0 in whole steps. The comment even says it does not run when the way changes. So the limits stay stale until the user touches the value. I'll hook comboBoxFlag.SelectionChanged to the same method.

That alone isn't enough. During SelectionChanged, a ComboBox's Text still holds the previous selection, so the check would apply the old way's limits. I'll read SelectedItem as a string instead. This probably holds because the items are plain strings of the enum names; that still needs a look where the combo is filled. If SelectedItem is null, the non-discount branch applies. A test should switch the way both directions without editing the value and check Minimum, Maximum and Increment each time.